The assets clearance service no longer fits the rest of the system now that the data store is moving from SQL Server to PostgreSQL. Looking up the assets currently allocated to an employee still builds a SQL Server parameter for the stored procedure call, which the PostgreSQL connection will not accept. The service also names the clearance entity through an old `Ams.AssetsManagement...` path and imports namespaces that are probably gone, so it may not compile. I want clearance create, update, delete, list and lookups, plus the allocated-assets query, to work against PostgreSQL like the other stored-procedure callers.

Today the service derives from CrudAppService over `Ams.AssetsManagement.AssetsClearanceRequests.AssetsClearance`. It spells that full path everywhere: the base type, the injected `IRepository`, every `ObjectMapper.Map` call and the `EntityNotFoundException` thrown in update and delete. The method that fetches an employee's allocated assets opens the EF Core connection and runs `SP_GetAllocatedAssetsByEmployee` as a stored procedure. It passes `EmployeeId` as a `Microsoft.Data.SqlClient.SqlParameter` typed `SqlDbType.Int`. Once the context runs on Npgsql, that command is an Npgsql command, and it probably rejects a SqlClient parameter. The project is dropping SqlClient anyway, and the other callers of `SP_GetEmployeeLedger` and `SP_GetEmployeeAccountFinalSettlement` are being switched too.

The parameter fix follows those callers: an `NpgsqlParameter` named `EmployeeId` with `NpgsqlDbType.Integer`, which keeps the integer typing. I add `Npgsql` and `NpgsqlTypes` imports instead of writing full names inline. One of the reports services inlines them, but a short constructor call reads better here. I leave the connection-state check and the reader loop alone. Whether `SP_GetAllocatedAssetsByEmployee` exists on the PostgreSQL side under that exact casing, and whether it returns rows to a stored-procedure command, still needs a look, because PostgreSQL folds unquoted names. That is a database-side concern, not something this class can settle.

For the entity name, I plan to refer to it simply as `AssetsClearance`. The service lives in namespace `AT.HRMS.AssetsManagement.AssetsClearance`, so the bare name only resolves to the entity if the entity is declared in that namespace. Otherwise the compiler may bind it to the enclosing namespace segment and fail. I need to confirm the entity class really sits there, probably moved alongside other reorganisation. A `using` alias would also work, but if the type lives in the same namespace the bare name is cleanest. It also matches how the DTOs (`AssetsClaranceDto`, `CreateUpdateAssetsClearanceDto`) are already referenced.

The imports for `SubAssetsType`, the Ems register and request items, `FinalSetteelment.FinalSettlementProcesses`, `AT.HRMS.HRMS`, `UserProfileAppHandoverAccounts` and the static `IdentitySettingNames` get dropped. Nothing in the class appears to use them, and some of those namespaces probably no longer exist, which would break the build. I keep `Microsoft.VisualBasic`, `System.Data` and the ABP imports as they are, since `CommandType` and `ConnectionState` still come from `System.Data`.

Other things also have to line up. The AutoMapper profile probably maps between the DTOs and the old `Ams...` type and must use the same entity type, or the `Map` calls fail at runtime. The repository registration and the DbContext `DbSet` must also agree on that type. Any remaining `SqlParameter` uses elsewhere in the project need the same treatment, and the SqlClient package reference can go once none remain.

A test should pin down that the allocated-assets query runs against a PostgreSQL database and returns the allocation rows for a given employee id, including an employee with none. Create and update should round-trip through the mapper with `AssetsAllocationsItems` linked as before. Delete should clear the items' clearance data. Delete and update on a missing id should still throw `EntityNotFoundException` carrying the clearance entity type and that id.